The notification scheduling code in NotificationsManager is hard to read. Its variable names (num, dateTime2, message2) say nothing about what they hold. It copies the debug label into a throwaway local just to append text. And SendNotif declares the fixed title and body strings as locals that are used only once. Please tidy the daily-reward notification block and SendNotif so the intent is obvious to the next reader. Behaviour must not change: the same notifications go out at the same times with the same text, and the test label gets the same lines.

Right now the daily-reward branch reads the "TimeToNextDailyReward" pref, converts it with Convert.ToInt64, and stores it in `num`. It turns that into a DateTime and, if the time is in the future, schedules the "Your Mega-Evolution is ready" notification after the remaining TimeSpan. When testDisplayNotificationsList is on, it computes `dateTime2` and appends a line to testDebug through an aliased local `Text text`. SendNotif follows the same append pattern. It also holds its title and body in `title` and `message2`. That second name is confusing next to the `message` parameter, which only ever reaches the test label and never the notification itself.

The fix is purely cosmetic. I'm renaming `num` to `nextRewardTime` and `dateTime2` to `notificationTime`, and I'm replacing the alias-then-assign with a direct `testDebug.text +=`. In C#, the compound assignment on a property does the same get, concat and set, so the label ends up with identical text. For SendNotif, I'll inline the two literals at the call site rather than keep badly named locals. That removes the `message2`/`message` confusion, and the existing comment already explains that the notification text is fixed. I'm leaving everything else alone on purpose. That includes the repeated DateTime.FromBinary call, the FormatException behaviour noted in the comment, the colour and the icons. This pass is about readability, not semantics.

Edge cases stay as they are. A non-numeric pref still throws, and the future-time comparison is unchanged. If testDebug is unassigned, access still fails the same way when testDisplayNotificationsList is set. No other files depend on these private locals. A test, or a manual check, should confirm that the scheduled delay, title, body, colour and icon match before and after. With the debug flag on, the appended label lines should be byte-for-byte the same.